The test board code and its manager helper name their caught exceptions `Exception`, the same as the type. That makes lines like `Exception.Message` hard to read, because it is unclear whether they mean the type or the variable. A callback parameter in the board initialization is also called `results` even though it is a single success flag. These names should be cleaned up to follow the usual C# conventions, with no change in behavior, so the code reads clearly.

In the board class, each catch block in `CheckHandles`, the write path and the read path binds its exception to a variable named `Exception`. That variable then shadows the type name inside the block. The code compiles, but `Exception.Message` reads like a static member access, which confuses anyone skimming it. The manager helper has the same pattern in `GetAvailableDevices` and in the lookup by serial number. That lookup passes the variable straight to `onFailure`. In the initialization path, the lambda handed to `ReadBoardInfo` takes a `bool` called `results`. The plural suggests a collection, but the value only gates the block that sets `Initialized = true`. So I'm renaming the parameter to `success`, and the catch variables to the conventional lowercase `ex`.

This is a pure rename. The log messages, the `handleFailure` strings and the exception objects passed to `onFailure` stay exactly as they are. I'm using `ex` everywhere, not a more descriptive name per site, because the files should read consistently. I need to catch every reference inside each catch body, including the ones that concatenate `Message` into strings. If a stale `Exception.Message` were left behind, it would probably fail to compile, since `Message` is not a static member. A full build is the check. There is no new behavior, so existing tests should pass unchanged and no new test is needed.